The daily cash-cut test for cashier "elsa" seeds a 'CAJA CORTA' shortage of 30 that is marked as not yet collected. The scenario being checked should use a shortage already charged to the cashier. As it stands, the seeded data does not match the case the test means to cover, so it does not pin down the right behaviour.

The fixture builds a user 98072 at branch 26 with a sale 27 days back (pagototal 500, one detail payment of 100) and a faltante row for the same user and date with cantidad 30, tipofaltante 1, status 1, sobrante 0 and cobrado 0. The test then opens FormCorteDiario and asserts on what it shows. My reading is that the corte diario logic probably treats a faltante differently depending on cobrado, so a row with cobrado 0 likely drives the form down a different path than the one the assertions expect. I still need to look at the query behind the form to confirm this.

The smallest fix is to seed the shortage as collected by setting cobrado to 1 and leaving every other column as it is. I would rather do that than loosen the assertions, since the assertions describe the wanted outcome. The test should pin down that a collected shortage of 30 for that user and day appears as expected in the daily cut. If the uncollected case also matters, it deserves its own test.